When the agent fetches a linked image to work out its dimensions and the image server answers with an error status, the response is never released, so its connection and content linger. Failed image responses should be disposed just like successful ones. The signature HTML should still come back unchanged, with no width added.

The image-dimension lookup in the resizer sends a GET with ResponseHeadersRead and keeps the HttpResponseMessage in a plain local. On a non-success status it logs a warning and returns null, and on missing content it also returns null. Neither path disposes the response or the request. Because headers-read mode leaves the body stream open, a failing server probably holds a pooled connection until the GC gets to it. I'm wrapping both the request and the response in using blocks and moving the existing checks inside them. That way every exit path releases them, including the early returns and the success path after ReadAsByteArrayAsync. I prefer this to adding Dispose calls beside each return, which is easy to miss on the next branch someone adds. The cancellation and exception handling around it stays as it is.

For the test, I'll have a fake HTTP handler answer 404 with a StringContent subclass that records when Dispose runs. The test asserts two things: the returned HTML contains no "width", and the content was disposed. Disposing the response disposes its content, so that flag shows the response was released on the failure path.